In the GDI drawing branch that fills and outlines the labelled rectangle, the local variables have numbered names that don't say what they are for. Readers can't easily tell the fill object from the outline object. The names should describe their roles, and the output should stay exactly the same.

In the #else branch, the code turns fillBrush into a GDI brush with CreateGdiBrush(rectangle) and uses it to fill the rectangle. It then builds a System.Drawing.Pen from strokeBrush.CreateGdiBrush(rectangle) and strokeThickness cast to float, and draws the rectangle's outline with it. Each object sits in its own using block. The names brush2 and pen2 only hint at a numbering against fillBrush and strokeBrush, which is unclear. I'd like the names to say that one is the GDI fill and the other is the GDI stroke, matching the fillBrush/strokeBrush pair they come from.

This is a rename only. The calls, their order, the using scopes and the other branch of the #if stay as they are, so rendering should not change. Both names are local to their own using statements, so nothing else in the file needs to change, and no other file refers to them. An existing rendering test, if there is one, should keep passing. A new test would add nothing beyond a successful compile.